The property register (Matrikkel) address suggestions and register lookups lose data. Several of the service contract types we send and receive are empty, so the XML serializer quietly drops their content. A cadastral number comes back without municipality, gårds-, bruks-, feste- or seksjonsnummer. A parcel link has no main-parcel flag or parcel id. A physical person has no birth number. The address search cannot say whether it wants street addresses or cadastral addresses. These types need to match the Matrikkel API's real shape, so that suggestions and lookups carry the data users expect.

Today several classes in the Matrikkel service namespace are empty shells. AdressesokModelAdressetype is a partial class with no members, in the plain domain namespace. Matrikkelnummer and TeigForMatrikkelenhet derive from MatrikkelComponent but declare nothing of their own, and they also sit in the plain domain namespace. FysiskPersonIdent, JuridiskPersonIdent and AnnenPersonIdent derive straight from Ident. XmlSerializer only maps members it can see, so any element the service sends for these types is skipped when reading. On the way out, the address type cannot be written as a value at all. Nothing fails loudly. The data is simply absent.

The cause is that these types do not follow the contract. In the API, the address search model's type is an enumeration with the values VEGADRESSE and MATRIKKELADRESSE, defined under the adresse sub-namespace. Matrikkelnummer and TeigForMatrikkelenhet belong to the matrikkelenhet sub-namespace. The person idents are a specialisation of a person ident, not of the bare Ident. I will make AdressesokModelAdressetype an anonymous enum in the adresse namespace. Matrikkelnummer gets kommuneId (a KommuneId), gardsnummer, bruksnummer, festenummer and seksjonsnummer as ints. TeigForMatrikkelenhet gets hovedteig and teigId (a TeigId). FysiskPersonIdent gets fodselsnummer. The three idents will derive from PersonIdent. Every new element carries an explicit XmlElement Order, because the schema uses sequences and the serializer must keep that order.

I considered two other routes. One is to keep these classes as they are and read the raw XML by hand where it is needed. The other is to put the fields on a shared base such as Ident. Reading by hand would spread knowledge of the wire format into the callers. Hoisting fields onto Ident would give every ident subtype members it does not have in the schema. Correcting the types themselves keeps the mapping in one place, and it follows how the other types in this file are already declared. The namespace changes matter as much as the fields. If the XmlType namespace is wrong, the serializer fails to match xsi:type or element names, even when the members are right.

There are edge cases. Turning AdressesokModelAdressetype from a class into an enum breaks any code that creates it with new or compares it as a reference, so I still need to search for its uses. Because it is now a value type, an unset field serializes as VEGADRESSE unless the owning property has a matching Specified flag or is made nullable; I should check how the search model declares it. The number fields on Matrikkelnummer are plain ints, so a missing festenummer or seksjonsnummer reads as 0. That fits how the register treats "none", but callers that format the number should not print a zero part. PersonIdent is now used as a base class, so it probably needs an XmlInclude on it, or on Ident, for each derived ident to be recognised. That needs a look.

Other places have to change as well. The address suggestions' designer settings object and the string helpers the jobs call IsNullOrEmpty through do not depend on these types. That covers the new MatrikkelAutocompleteSourcePropertyGridObject and the small StringExtensions helper, and neither uses the corrected shapes.

A test should round-trip a Matrikkelnummer through XmlSerializer with every number set plus a kommuneId. It should check that the elements come out in order under the matrikkelenhet namespace and come back equal. It should deserialize a sample FysiskPersonIdent and check that fodselsnummer is filled in. It should also serialize an address search with MATRIKKELADRESSE and check the enum text in the adresse namespace.